The offline-sync integration test proves that an invoice created without a connection is uploaded exactly once and comes back with its JIR. It does not prove that warnings the client logs while offline also reach the server. A regression there would go unnoticed, even though those logs are what support relies on to diagnose till problems. The sync scenario should also show that a client log entry written locally ends up stored on the server, tagged with the right company.

Today the test syncs once, inserts an Invoice with one InvoiceDetail and one InvoiceTax directly into the local database, and syncs again. It then checks that the local invoice has received a JIR, and that the server-side Invoice matched by ClientID carries the same JIR and exactly one detail row. Nothing in it writes a client log or looks at the server's log table, so log upload is not exercised by this scenario.

I extend this existing test rather than writing a separate one. A log written in the same offline window as the invoice goes through the same sync run, and that is the realistic case. Before the second sync I resolve ILogService from _driver and call LogWarning with a distinctive message, "Račun izdan bez veze". That goes through the real logging path instead of inserting a row by hand. This needs a using for the Log namespace. I rename the test so the name states both expectations.

After the sync, while the server database is open, I look up the ClientLog row whose Message equals that text. Using Single pins down that the entry arrives exactly once, so a duplicate upload fails the test. I also assert that its CompanyID equals _companyID, so a log that lands without the company association fails too. The non-ASCII characters are deliberate, because they check that the text survives the round trip intact. I still need to confirm that ClientLog is reachable through the test's server connection and has a CompanyID property.